In the upgrades list, once the top (featured) row has been bought, the rows that remain are placed as if a tall top row still came first. This leaves wrong spacing under the info header and a wrong content height. The list should lay out correctly whether or not the top row is still there.

The layout code puts the info block in first. It then moves y down by half the info height, plus offsetTop, plus half of topItemHeight. For index 0 it steps by half of topItemHeight again, plus gapBetweenItems and half of itemHeight, and adds offsetTop + topItemHeight to the total height. This assumes itemsList[0] is always the top row. After that row is bought and dropped, the first entry is a plain row of itemHeight. That row is then centred too low, the rows after it shift with it, and the container height is off. The moderators menu probably has the same problem and needs the same fix.

I'll read the first row's real height from its RectTransform's rect.height and use it in place of topItemHeight in all three spots. I won't track a "bought" flag, because the measured size reflects the real prefab either way. When itemsList is empty, I fall back to topItemHeight. A test should size the prefabs, buy the top row, and check that the remaining rows' anchoredPosition.y values sit directly under the intro.